The UI scripts still depend on the Boo runtime libraries (Boo.Lang, Boo.Lang.Runtime) to build their label strings. This blocks building on Unity setups that no longer ship those assemblies. Each label, such as the bullet counter, should show exactly the same text without that dependency.

In BuyBullets, the bullet count label is built with RuntimeServices.op_Addition. A leading space goes in front when Shoot.bulletsNum is 9 or less, and an empty prefix is used when it is above 9. That helper is the only reason this file imports Boo.Lang.Runtime, and nothing in it needs Boo.Lang. Plain C# string concatenation gives the same result for a string plus a number, so I can use " " + Shoot.bulletsNum and string.Empty + Shoot.bulletsNum and drop both imports. I'm keeping both branches and their conditions as they are, so the padding stays identical. Values of 9 or less still get one space and larger values get none.

The same cleanup applies to Coins, Score and TrainingScenManager, which use op_Addition the same way. Many other scripts only carry an unused Boo import. TrainingTimer is a float, and its formatting through concatenation probably matches the old helper, but that is worth a check. A test should pin down the label text for counts like 7 and 12, and the project should then compile with no Boo reference left anywhere.